The wrapper builds vector layers using the LayerMode values Both and Text, which no longer match the renamed enumeration in the layer API. The code should build again. Joined and per-drawing layers should keep drawing geometry with labels, and the text layer should keep showing labels only.

The code that loads a file creates vector layers in three places. The joined layer (vecLayerJoined) and each per-drawing vecLayer are both LayerType.Mixed and get LayerMode.Both. The point layer built from m_file gets LayerMode.Text. The LayerMode enumeration these refer to has probably been renamed elsewhere in the solution. The names now in use seem to be Default and LabelOnly, so these references stop compiling. Keeping old aliases on the enumeration is a choice for its owners. The fix here is to point the wrapper at the current names, changing only the mode and leaving Path, LayerType, Enabled and the FeatureMemoryProvider setup alone.

My inference is that Default is the intended replacement for Both (shapes plus labels) and LabelOnly for Text. I still need to confirm this against the enumeration's definition, because if Default means something else the mixed layers would render differently. A test should load a drawing file and assert two things: the joined and per-drawing layers come back with LayerMode.Default, and the point text layer comes back with LayerMode.LabelOnly. Ideally it also checks that labels still render for the text layer. I should also search the rest of the project for any remaining uses of Both or Text.